The static setup of `LeagueNewRewardConfig` and its `GetManyByXml` parser use throwaway local names like `item`, `text`, `text2`, `array`, `array2` and `num`. To see what each one holds, a reader has to trace it back to its source. That makes the reward-parsing logic slow to review and easy to get wrong, for example by mixing up which split array holds ids, types or counts. I want these locals renamed so each one says what it holds. Parsing behaviour, the XML attributes read, and the resulting list must stay exactly the same.

`GetManyByXml` reads three attributes from the node: `entity_id`, `entity_type` and `entity_num`. It splits each one on '-' and walks up to the shortest of the three lengths. For each index it reads the id entry. If the entry contains "|", the part before the bar is the tag and the part after it is the level. Otherwise the whole entry is the tag and the level is 1. The type entry becomes `TagEnum.COLLECTIBLE` when it equals "collectible" and goes through `Tag.GetTagFromString` otherwise. The num entry is converted to an int, and a `LeagueNewRewardConfig` is built from key, type, number and level. The static constructor fills a `FuzzingCoefficients` with fixed random and xor values and assigns it to `rewardCoefficients`. Nothing in either method is broken. The trouble is that names like `text2`, `array3` and `item` hide the role of each value. The inline comments already have to explain what the branches mean.

I'm going to do a pure rename. `item` becomes `coefficients`. The raw strings become `entityIds`, `entityTypes` and `entityNums`. The split arrays become `idEntries`, `typeEntries` and `numEntries`. The loop bound becomes `entryCount`. I considered restructuring further, for instance splitting on '|' once rather than twice, or pulling the per-entry parsing into a helper. I'm leaving both for later so that this pass carries no risk of behaviour change and stays easy to review. The numeric literals, the attribute keys and the "collectible" string all stay as they are.

These names are all method-local, so I don't expect any other code to need updating. The class's fields, constructor signature and public method signature keep their names. One edge case I need to watch: the meaning of the `Mathf.Min` bound must not shift during the rename. It has to stay the minimum of all three array lengths. Each array also has to keep indexing the right list. Swapping `typeEntries` and `numEntries` by mistake would still compile, because both are string arrays. I'll check each use against the attribute it came from.

A test should pin the current behaviour down. It should feed a node whose id entry has a "|level" suffix, one without a suffix, a "collectible" type, and mismatched entry counts. It should then assert the number of configs and each one's key, type, number and level, both before and after the rename.